GetTeamNameById in TeamFactory copies its parameter into a redundant local before comparing it against each team constant. This makes a simple lookup harder to read and maintain. Tidy the method so it compares the incoming id directly, while returning exactly the same name for every team id as before and null when nothing matches.

Right now GetTeamNameById copies its int parameter i into a local num and then runs a chain of else-if comparisons of num against instance fields. These fields are ALLY1_TEAM, ENEMY1_TEAM, ALL_PERSO_TEAM, the ALLY and ENEMY variants of the event teams, the ALLY, ENEMY and ALL variants of the item teams, and ALL_TEAM. Each match sets result to the matching string. The copy does nothing, since i is never reassigned, so the alias is only noise. I will drop num and compare i directly in each branch. The order of the branches, the strings and the starting null value of result all stay the same.

I considered rewriting the chain as a switch or a dictionary, but the team values are instance fields, not compile-time constants, so a switch will not compile. A map would also change behaviour if two fields ever shared a value: today the first matching branch wins. Keeping the if chain keeps that first-match order. The method is virtual, so overrides will probably need a look, though the signature is unchanged. A test should check that every team field maps to its own name and that an unknown id still gives null.